The waypoint loader in the scene code is hard to read. Its local variables have vague or misspelled names: a list of raw neighbour strings is just called `strings`, the per-waypoint attribute value is `neighboors`, and the split result is `strn`. I want clear, correctly spelled names so the neighbour-linking logic reads plainly. Waypoint loading and neighbour wiring must behave exactly as before.

`CreateWaypoints` walks the `Waypoint` child nodes and reads each node's attributes, keeping the `Neighbours` attribute value in a local called `neighboors`. It adds each waypoint to `m_waypoints` and pushes its neighbour string into a parallel list called `strings`. A second loop then links the waypoints. For each non-empty entry, it splits on commas into `strn` or parses a single index, and adds `m_waypoints[int.Parse(...)]` to that waypoint's `Neighbours`. Nothing is broken. The names just hide intent: `strings` doesn't say the list runs parallel to `m_waypoints`, `neighboors` doesn't match the XML attribute name `Neighbours`, and `strn` is cryptic. This fits the wider naming cleanup I'm doing elsewhere, such as `postition` and the single-letter and numbered locals.

I'll rename `strings` to `neighbourLists`, `neighboors` to `neighbours`, and `strn` to `neighbourIndices`. The control flow stays the same. That includes the separate single-value branch, even though `Split` alone would cover it, and the unguarded `int.Parse` on each index, which throws on malformed input just as before. I'm not restructuring this into a cleaner parse, because the goal is readability with zero behavioural risk. Since these are locals, no other code needs to change. A test loading an XML with waypoints that have zero, one, and several comma-separated neighbours should produce the same `Neighbours` links as before.